The example interfaces now call their run step `PerformMeasurement` instead of `LoadData`, so the two `RunExample` overloads in MainWindow no longer match them. Update both so the examples still run, and make the comment describe the method it actually calls.

Each `RunExample` overload hands the example's `LoadData` to `Task.Run`. A continuation is scheduled with `TaskScheduler.FromCurrentSynchronizationContext()`, which re-enables `ExampleSelectionListBox`. For chart examples, that continuation also fetches `GetPlotModel()` into `Model` and `oxyPlot.Model`. The name `LoadData` is the problem. The examples take a measurement on the device, and the interfaces now expose that step as `PerformMeasurement`. The new tests already call `PerformMeasurement()` on `IChartExample` implementations. I'm renaming the call at both sites and leaving the threading as it is.

The comment says the continuation runs even if the call throws, and that has to stay true. `ContinueWith` without options runs no matter how the task ended, so the list box is re-enabled after a failure. I'll only reword the comment to name the new method. I'll also check that `IConsoleExample` got the same rename and that no other caller still uses `LoadData`. The tests already run the chart examples' `PerformMeasurement` and check the plot model, so this call site needs no test of its own.